The lend-bed query in the nurse report client no longer builds. It still refers to the common query service interface in the patient GUI namespace and passes the result list by ref. The interface is now reached elsewhere, and the lend-bed result comes back as an out parameter. The query should compile and behave as before. Otherwise lend-bed information cannot be listed for a department and date range.

The method starts by setting p_lstObjLendBedArr to null. It then creates a proxy for jalmeDor.Ipd.Patient.Gui.Inf_clsCommonQuery through clsServiceProxyFactory and calls m_lngSelectLendBedInfo with the department, the start and end dates, the list by ref, and the hjalriria ID. The ID is read from the global hjalriria object. The interface now lives in jalmeDor.Ipd.Base.Svc, and the service signature takes the list as out. I change the declared type, the Create generic argument and the ref keyword to out. I keep the fully qualified names rather than adding a using directive. That matches how the rest of this file and the sibling files spell things, and it avoids clashes with same-named types.

Early null assignment still matters for the out version. If proxy creation or the call throws, the catch path leaves the caller with null, as the existing comment promises. Other callers of Inf_clsCommonQuery from the old namespace probably need the same retargeting, and I still need to check for them. A test should pin down two things: a successful call fills the list, and a failing call leaves the list null.